Corpses and switch events are supposed to be kept in local files so they survive between sessions and work offline, but nothing actually reaches disk. Saving a corpse locally fails, and a freshly created corpse file starts out holding junk bytes, not real entries. Corpses and events downloaded from the server are parsed and then thrown away. Local switch states are also never stored. The wanted outcome is that local saves and server downloads both end up in the corpse and event files, one readable comma-separated entry per line.

In the local corpse save, when the corpse file is missing, the code creates it and writes the byte values 0 up to maxcorpses minus one into it as filler. It then sets `lines` to null and immediately reads `lines.Length`, so this path throws before anything is saved. Even if it got past that, the new entry built from the bear's position, the player name and the message goes into `alllines` and is never written back. The same gap shows up elsewhere. GetCorpses allocates `alllines` after parsing the x, y, names and messages arrays but never fills or saves it. The event save builds `lines` from the Switches and only prints them. GetEvent fills `alllines` from ids, switched and names and then drops it.

I'll have the missing-file branch create an empty file, because those filler bytes would otherwise come back as a garbage line. Then `lines` gets read from the file, so an empty file gives zero lines and `alllines` holds just the new entry. After building each array I write it with File.WriteAllLines to corpsePath or eventPath. In GetCorpses I first fill each slot in the same "x,y,name,message" shape the local save uses, so both paths produce files that read back the same way.

Tests should check several things. Saving a corpse with no file present should leave a file with exactly one well-formed line. A second save should keep the earlier entry and add the new one. A successful GetCorpses or GetEvent should overwrite the respective file with one line per parsed record. Saving switch states should write one "trigger,triggered,playername" line per switch.